The owl movement test also switches the current culture to German to check that a comma decimal separator builds the same level, and the shared test base saves and restores culture just for that. The owl test should check only movement, and the shared fixture should no longer have to save and restore culture.

Today `GameTest` captures `CultureInfo.CurrentCulture` in a field when it is constructed and writes it back in `Dispose`, next to deleting the temporary PlayerPrefs file. The only user is `Owl_WalksFlapsTwiceBeforeLanding_WallsStopIt_StartsAtTheSavedSpawnPoint` in `JobTests`, which sets "de-DE" before `Run("NewGame", "0.5", ...)`. That puts two concerns in one test and makes every fixture handle culture state for one case. It also relies on the restore in `Dispose` reaching the same thread or context the test changed, which probably isn't guaranteed under the test runner.

I'll drop the culture override from the owl test and delete the saved field, its restore and the `System.Globalization` import from both files. `Dispose` will then only delete the prefs file. The owl test keeps asserting x ≈ 5 and y ≈ 0.78. Whether level building still behaves the same under a comma-decimal culture needs a look. If that still matters, a dedicated test for it should run the culture in its own scope rather than through the shared base class.